In the `Analytics` MonoBehaviour, the per-event methods such as `UpdateAbout`, `UpdateCareerPlay` and the `UpdateGemsClaimL1`–`L5` group are each crammed onto a single line with the braces inline. This breaks from the brace-on-its-own-line style that C# code and the rest of the class normally use. It makes the list hard to scan, and a change to one event shows up in the history as a change to a dense block. Please reformat these methods into standard multi-line form without changing any method name, event string or behaviour, since UI buttons and other scripts call them by name.

Right now the class has a `Send(eventName)` helper that ends up calling `UnityEngine.Analytics.AnalyticsEvent.Custom(eventName)`. Below it sit seventeen public one-liners, each of the form `public void UpdateX() { Send("x"); }`, covering about, career and time-attack play, leaderboard, level complete and failed, two character unlocks, four booster or power-up updates, and five gem-claim levels. The code works. The problem is only layout: the compact form doesn't match conventional C# brace style, and it packs each method into one dense line.

I want to keep this purely cosmetic. I'll expand each method onto separate lines with the opening and closing braces on their own lines and a blank line between methods. The body stays exactly one `Send` call with the same literal. I thought about going further, for example replacing the seventeen methods with one `Send(string)` entry point, or an enum-driven method, since the repetition invites it. I'm not doing that. These are public parameterless methods on a MonoBehaviour, so they are very likely wired to button `OnClick` events in scenes or prefabs, or called by name from other scripts. Unity serialises those bindings by method name, so renaming, merging or adding parameters could silently break the wiring. Reformatting leaves every signature intact.

The main thing to watch is transcription accuracy. Each event string has to stay byte-for-byte the same, such as `character_unlocked_2`, `score_booster_update` and `gems_claim_l5`. Otherwise analytics dashboards would split or lose data without any compile error. Method names must also match exactly, including the slightly redundant `UpdateScoreBoosterUpdate`-style names, because serialized references depend on them. Nothing about `Send` itself changes. Other files may get the same formatting pass, and I should check them with the same care.

There's no behaviour to test beyond preserving the mapping. A useful check is a small edit-mode test that calls each public `Update*` method and asserts which event name reaches `Send`, or simply a comparison confirming the set of method names and string literals is identical before and after. Opening the scenes afterwards to confirm no button reports a missing method would also catch any accidental rename.